The result-screen code that updates saved progress after a multiplayer match is hard to read because its local variable names don't match what they hold. A counter read from the "TournamentLooses" key is called TournamentWins. The challenge branch reuses tournament names for the selected challenge and its stage. Gold and win counters carry opaque names like TempGold45 and Temp_Killed, and the daily score calculation uses CalculatingNum11. Please give these locals names that match the data they hold, so the reward and progress logic can be reviewed safely. Saved keys, amounts and behaviour must stay exactly as they are.

After a match, this board writes rewards and progress into ObscuredPrefs. For a non-friendly match, the daily score grows by the total score divided by 10000, multiplied by 50 and truncated to int. A win adds 25 to "Gold" and 1 to "MultiPlayerWins", and GoldText is set to "25". On a loss, the tournament branch adds 1 to "TournamentLooses" plus the selected tournament. The challenge branch (CH_T_Play == 2) adds 1 to "ChallangeStage" plus the selected challenge, then writes 2 to "ChallangeResults" plus that stage number. A draw (WinningInt == 3) adds 10 gold and 1 to "MultiPlayerWins", and GoldText is set to "10".

The logic is not the problem. The names are. TournamentWins holds a loss count, which is the kind of mismatch that invites a wrong fix later. In the challenge branch, TournamentSelected and TournamentStage hold the selected challenge and its stage. TempGold45, Temp_Killed and CalculatingNum11 say nothing about their contents. Someone reading the "ChallangeResults" line has to work out that TournamentStage there is the challenge stage that was just incremented.

So I'm only renaming locals: DailyPoints for the daily calculation, Gold and Wins for the reward counters, TournamentLooses for the loss count, and ChallangeSelected and ChallangeStage for the challenge branch. I considered also fixing the spelling in the pref keys ("Looses", "Challange"), but those strings are the storage keys for saved data on players' devices. Changing them would silently reset progress unless I added a migration, which is out of scope. I match the local names to the key spelling so each variable visibly corresponds to the key it reads and writes. Every key string, increment, amount and GoldText value stays character-for-character the same.

Scoping needs a check. The win block and the draw block are separate if-blocks, so both can declare Gold and Wins, just as both declared TempGold45 before. Inside the loss branch, the tournament and challenge blocks are also separate scopes. That means ChallangeStage and TournamentStage don't collide, and neither did the old reuse of tournament names. C# rejects a local that shadows another local or parameter in an enclosing scope, so I need to confirm the enclosing method declares no Gold, Wins, DailyPoints or similar. A class field named Gold would still compile, but it would make the local ambiguous to readers. The class fields, especially anything near GoldText, still need a look, and I'll pick different names if anything clashes. The rename is otherwise local, and nothing outside these blocks refers to these names.

The tournament loss branch also contains a read of "TournamentStage" that is written straight back unchanged. I'm not touching it, because this is a rename-only change and any behavioural fix belongs in a separate, deliberate change.

A test should pin down that the saved values are identical before and after. For a non-friendly win with a total score of 25000, DailyScore rises by 125, Gold by 25 and MultiPlayerWins by 1, and GoldText reads "25". For a draw, Gold rises by 10 and MultiPlayerWins by 1, and GoldText reads "10". For a tournament loss, only the selected tournament's "TournamentLooses" goes up by 1. For a challenge loss, the selected "ChallangeStage" goes up by 1, and "ChallangeResults" keyed by the new stage number is set to 2. Running those scenarios against the old and new code with a cleared prefs store should give the same key-value pairs.